When the report is requested for a CNPJ or CPF that matches no company, it should return an empty list. Today it skips online billing but still runs the cheque/deposit lookup, which can fail or pull in records unrelated to any company.

The method looks up the company with GetCompanyByCNPJorCPF. It reads Vindi bills only when company?.VindiCompanyID is not default, so a null company skips that block. Execution then falls through to the cheque query, which fetches up to four cheque or deposit records that are not deleted. The comment even says a null company reaches that query. That query probably filters on company fields. With a null company it would probably either throw or run with no company filter, so I want it never to run.

I will return the still-empty result right after the billing block when company is null, and update the comment. Wrapping the whole cheque section in a condition would also work, but an early return keeps that code flat. A company that exists but has no VindiCompanyID must still reach the cheque query. Tests should cover both cases: an unknown CNPJ returns an empty result without an exception, and a known company without a billing id still gets its cheque records.